The project file extension ".ssproject" is hardcoded as a literal in the item-scanning code, and other extensions and issue keys are repeated the same way elsewhere. Each should be defined once so a rename or typo can't make scanning disagree with the rest of the project.

Both places in ProjectItemContainer that walk a directory with dirInfo.EnumerateFiles() skip an entry when ProjectScanFilter.ShouldSkip says so, or when Path.GetExtension(f.Name) equals the literal ".ssproject". This keeps the project file from ever showing as an item. If anyone changes the extension, or one of these copies is mistyped, the project file quietly appears in the tree. Related code is moving to the same pattern: the file type detection now uses StructuredDocument.FILE_EXTENSION in place of ".strdoc", and the issue keys use FileIssueKind constants. So I will compare against IProject.FILE_EXTENSION, which probably sits next to the code that creates or opens projects. I still need to check that the constant's value is exactly ".ssproject", leading dot included.

The comparison stays ordinal and case-sensitive, the same as before. File type detection lowercases the extension, so it matches ".STRDOC", but this check does not lowercase, so a file named ".SSPROJECT" would still be listed. I am leaving that behaviour as it is for now. Both skip sites have to change together. A test should scan a directory holding a project file and confirm that the file is not listed in either code path.